The titler preview can break under Mono, where System.Drawing lays text out through pango, and pango must not be used from two threads at once while the UI thread also draws text. The preview should render safely, and shutting down the background work queue should no longer block the UI thread.

Today SerialWorkQueue.ShutDown drops the pending items and then joins the running thread for up to ShutDownWait. The reason is that the running item may still blit into a closing window. To keep that join from deadlocking, Run sets a thread-static AsyncCall.Abandon handle. AsyncCall then routes the worker's Invoke through InvokeUnlessAbandoned, which races the BeginInvoke result against that handle and throws OperationCanceledException if the call is abandoned. The test I am deleting pins exactly this behaviour. That is a lot of machinery for a preview whose real trouble is that two threads use pango at once.

I will have the titler editor render its preview on the UI thread instead. Once nothing draws text off the UI thread, the careful shutdown is no longer needed. ShutDown can go back to letting the thread end once its current item returns, without waiting for it, because that item may itself be waiting on the UI thread. AsyncCall goes back to a plain control.Invoke.

With Abandon and InvokeUnlessAbandoned gone, the test no longer holds: `ended` would not be set when ShutDown returns. So it goes. The cancellation test for dropped items stays.

Other users of the queue that still draw into windows on the worker thread probably need a look, since ShutDown no longer waits for them.